The generated protobuf message descriptions, including the horse messages in PackHorse, look up their package, message and field names through several different helpers. Some files use StringCrypter, others LocalString or LS, and some make an unqualified call into the shared string table. This mix is hard to follow and depends on each helper resolving to the same table. Every one of these definitions should read its names through the one shared string-table accessor, referenced the same way everywhere. The resolved names, field numbers and type codes must stay exactly as they are, so nothing on the wire changes.

Each message class in this file builds its descriptor lazily. When the cached gs_PBMsgInfo needs creating, it makes a CPBMessageInfo and sets strPkgName from string id 110652, which every horse message shares. It sets strMsgName from a per-message id, sets tpCreateMsg to the message type, then adds CPBFieldInfo entries and calls AddFldInfoFinished. Every name comes from StringCrypter.GetString with an integer id. The type codes are literals: 12 for int fields, 14 for the byte field in M2C_CH_HORSE_EVOLVE, and 21 for the nested ChHorseSimple message.

The problem is not in the descriptors themselves. It is that the project reaches the same string table through several front doors. This file goes through StringCrypter. PackAdvertising uses LocalString, PackLovers uses LS, and PackBuffer calls sIUofD4GjFdvBpIyHZ.AiVF0Wc6T without a qualifier. The names of these helpers are unclear, and so is exactly how each one forwards. Having several paths means a change to one of them could quietly make some messages register different names than others. I want one canonical path: JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, always written fully qualified.

I could keep StringCrypter and make it a thin forwarder, or add a using alias at the top of each file. Either option leaves the indirection in place. An alias also risks resolving sIUofD4GjFdvBpIyHZ to the wrong type if another type with that name is in scope, which is probably why the PackBuffer calls get qualified too. Writing the full path at every call site is verbose, but it is unambiguous and the same in every file. It is also a mechanical, per-call-site edit, which keeps the review easy.

The main constraint is that every id stays the same. 110652, 111546, 111184, 100720, 110910, 111712, 111778, 111870 and the rest must be passed through unchanged. That only works if StringCrypter.GetString maps an id straight to the same entry the shared accessor returns, with no offset or caching behaviour that differs. I still need to check that before relying on it. Field numbers, the repeated and optional flags, nested descriptors such as ChHorseSimple.GetPBMsgInfo(), and the numeric type codes all stay as they are in this file. The message type name C2M_CH_HORSE_SPPED_UPGRADE also keeps its spelling, because renaming it is out of scope.

Other files get the same treatment in the same pass, including the LocalString and LS call sites and the unqualified PackBuffer calls. In PackAdvertising the type-code arguments also move from the enSFixed* values to casts of PBBase.PBMSG_DATATYPE. In this file the literals already give the codes directly, so I leave them. Once no callers remain, StringCrypter, LocalString and LS may be removable. That needs a project-wide search first, because other code may still use them.

A test should build each horse descriptor, including M2C_CH_HORSE_SIMPLE_INFO, C2M/M2C_CH_HORSE_EAT, C2M/M2C_CH_HORSE_EVOLVE and C2M_CH_HORSE_SPPED_UPGRADE. It should compare strPkgName, strMsgName and each field's name, number and type code against the values produced before the switch. It should also round-trip a sample message through serialization, to confirm the wire format has not moved. Calling GetPBMsgInfo twice and getting the same cached instance back would confirm that the lazy initialization is undisturbed.